Each point-construction dialog, this tangent-to-two-arcs form included, declares its own copies of the SDMSGeom.dll routines and of user32's SendMessage. Each also reads the selected or digitized element out of the window message by hand. The copies differ in style and in string marshalling, so a mistake fixed in one form stays in the others. I want the native declarations and the message-reading logic defined once and shared by every form. Element picking and the geometry calls must behave exactly as they do today.

Right now PtTangTwoArcs carries a private Declare Ansi for ptchnTangent2Arc. It is bound to the decorated export "_ptchntangent2arc@72" and takes ByVal ANSI strings, each with its length alongside; sRetMsg is a reply buffer whose starting length caps what comes back. The class also has a DllImport of SendMessageA. Its WndProc handles message 1025 (WM_USER + 1) by calling m.GetLParam(GetType(SelectedElement)) and looping over oSElem.Count. PtTangOffArc, PtTangOnArc and PtAlongChain repeat the same pattern. Some use Declare and some use DllImport, and PtAlongChain passes its strings as VBByRefStr, so the same kind of binding is written several ways.

I plan to delete the per-form declarations and point the forms at one shared home for the SDMSGeom entry points, as PtAlongChain now does with SDMSGeom.ptalongchain. I will also add one helper, SelectedElementOf(m), that turns a message into a SelectedElement. With a single reader, any later change to how lParam is marshalled happens in one place. Moving the declarations as they are is only safe if the shared versions keep the exact alias, argument order and types, and the ANSI ByVal string handling. Otherwise the reply buffer and the filename length stop matching what the library expects.

Any call to ptchnTangent2Arc or SendMessage elsewhere in this class still needs a look, so it resolves to the shared declaration rather than failing to compile. The skip rule for segments whose ends match, and the rule that the first arc wins, stay as they are. A test should send a 1025 message whose lParam points at a SelectedElement with several entries. It should check that the helper returns the same Count and field values that GetLParam gave before.